The model and schedule panel fails when opened for a project that has no saved model selection, as long as a selection has been saved for some other project. That exception should not happen. The panel should simply open with nothing preselected.

A related problem: choosing a model whose database file is missing clears the grid but keeps the previous model's schedule entries in memory. Later actions can then show the wrong schedules.

The note beside the schedule viewer should also match how a missing CSV is now reported.

When the control starts, it reads the saved selection for the current project from GlobalSettings.ProjectLoadModel. The only guard is Count > 0, so the indexer runs whenever the dictionary holds any entry. If those entries belong to other projects, the lookup for GlobalSettings.ProjectId throws. The existing comment even admits this. I'll guard on ContainsKey for the current ProjectId and keep the ternary shape rather than move to TryGetValue, so the line stays recognisable. The later checks still apply: selectedIds != null and selectedIds.Count > 0. A key that maps to an empty or null list still skips the preselection. A key for another project no longer throws.

In the schedule loading path, ScheduleDataGrid.Items is cleared and the method returns early when dbPath does not exist. scheduleItems is left holding whatever it had, probably the previous model's entries. Anything that later rebuilds the grid from that field would show schedules from the wrong model. Resetting it to an empty list of ModelScheduleDto before returning makes the field agree with the empty grid. I still need to check which other methods read scheduleItems, to be sure an empty list is handled everywhere a null or stale one used to be.

The comment near the ScheduleView construction says a missing file gives only an empty window. ScheduleView now also raises an error toast when it cannot read the CSV, so the comment should say that. The ownership and taskbar behaviour it describes is unchanged.

Tests should cover two cases. A ProjectLoadModel that holds only another project's key must construct the control without an exception and with no preselection. Loading a model whose database is missing must leave scheduleItems empty.